The shell tests check that a changed configuration parameter is written to the board and read back, but nothing checks the other direction: that a value outside a parameter's allowed range is turned down. Please cover that case. If someone enters a brush pressure far above its upper limit and asks to write it, the user should see the usual "Please make sure all parameters have been entered correctly." prompt, and the board's stored value for that parameter must not change. Without this, a regression that sends bad values to the machine would go unnoticed.

At present the brush pressure parameter (number 10) only gets its test-friendly setup inside ConfigurationWritesAChangedParameterAndReadsItBack. That test finds the parameter in _rig.Config.Parameters, opens it to access level 1, sets the first value's DataType to "Number", and sets HighLimit to 20. A second test on the same parameter needs that same limit, because an out-of-range check means nothing without a known upper bound. Copying the four lines would leave two setups that could drift apart. So I am moving them into the ShellMachine constructor. The fixture creates and connects the rig, and every test that shares it then sees parameter 10 already set up. The existing write-and-read-back test loses those lines and should behave as before, since it only writes 8, which is inside 0 to 20.

The new test, ConfigurationRefusesAValueOutOfRangeAndWritesNothing, first saves _rig.Board.ConfigValues[10]. It then builds an AdvancedConfigurationViewModel and a ParameterViewModel for parameter 10 with BoundValue "500", well past the limit, and calls WriteSingleParameter. It asserts two things. The first is that _rig.Dialogs.Prompts contains the exact text "Please make sure all parameters have been entered correctly.". The second is that the board entry is the same object as before, which shows nothing was written.

Checking identity with Assert.Same is stricter than comparing values. It catches a write that happens to store an equal value. I skip RefreshSettings here because the refusal should happen before any board round trip. Whether WriteSingleParameter validates without a refresh still needs a look. If it doesn't, the test will show it.